Right now any collision hurts the player. Landing on the floor or bumping into ordinary geometry plays the hurt vignette and starts the one-second grace period, even though no HP is lost. That is confusing feedback. Only the cauldron water and the glass shards should hurt: they should cost HP, show the hurt effects and start the grace period. Everything else should leave the player untouched.

At present the collision handler checks whether the other object's name is "CauldronPotWater" or "GlassShards", and that check only guards the HP decrement. After it, the handler calls PlayHurtVignette on PlayerHealth, sets glassShardHurt to true and starts the ShardHurt coroutine no matter what was touched. So the floor under the spawn point, or a landing after a jump, triggers the vignette and the grace period. That also suppresses a real hit from the shards for the next second. The class summary even describes this split, but it is not the wanted behaviour.

The fix is to move the vignette, the flag and the coroutine inside the name check so that everything happens together, and to update the summary to match. I leave the name comparison as it is rather than switching to tags, because that would mean changing other objects too. A test should jump on the spawn floor, then check that no PainVoice plays and that isHurt stays false. After that, touching shards should still cost exactly one HP.